The hotkey class creates a hidden window source (`fakeHwndSource`) but never releases it. Disposing a hotkey leaves that window alive, and it also leaks if hotkey registration fails in the constructor. Every hotkey should release its window on dispose and when construction fails.

Right now the constructor sets `id` from `GetHashCode()`, calls `RegisterHotKey()`, and then subscribes `ThreadPreprocessMessageMethod` to `ComponentDispatcher.ThreadPreprocessMessage`. Dispose unsubscribes and calls `UnregisterHotKey()`. Nothing ever disposes `fakeHwndSource`, so its window outlives the object. If `RegisterHotKey()` throws, for example because the key combination is already taken, the caller never gets an instance to dispose, so that window leaks as well.

I'll wrap the `RegisterHotKey()` call in a try/catch that disposes `fakeHwndSource` and rethrows. That keeps the original exception for the caller. The catch must sit before the dispatcher subscription, because otherwise a failed constructor would leave a static event holding a half-built object. Dispose will then dispose the source after unregistering the hotkey, since unregistering probably needs the window handle to still be valid. I haven't checked whether Dispose can run twice, and disposing the source twice may need a look. Tests should pin down two things: a failed registration disposes the source and still throws the original exception, and Dispose leaves the source disposed.